In live mode, this plug-in reports that status bits are cleared when live data communication ends. The wanted behaviour is that a setting sent in live mode is simply sent to the unit and nothing more. This should match the other plug-in's live mode behaviour, so users see consistent results across devices.

Right now ProgramData sets LIVE_MODE_OP to IApplication.LiveModeOperations.Clear_Status_Bits. The summary comment says this is reported through LiveModeOperation and that status bits are cleared when live data communication ends. I want live-mode sends to be plain sends. The other plug-in's ProgramData is also moving from Disabled to SendOnly, so both will report the same operation. The cleanest fix is to switch the constant to the existing SendOnly member. I don't want to add any per-call handling, because the host reads this single constant. The doc comment also has to change so it stops promising that status bits are cleared.

I still need to check what the host does for each enum value. Nothing else should depend on status bits being cleared at the end of a live session, and I haven't confirmed that yet. A test should pin down that LIVE_MODE_OP equals SendOnly.